The DOCX redline tasks pick paragraph marker markup using StyleChangeConfig flags and ParagraphMarkerRevisionOptions values that no longer line up with the current enums. The code should map the profile's style-change settings consistently, so that layout changes decide whether pilcrows are shown in the redline and the code builds again.

In DocxRedlineBaseTask, ParagraphMarkerOptions is set from a check on StyleChangeConfig.ReportParagraphMarker. That picks ReportUsingParagraphMarker or ReportUsingRunProperties, and ShowHiddenText comes from CompareHiddenText. The StyleChangeConfig flag set is now FontChanges, TextStyling, Miscellaneous and LayoutChanges. The paragraph marker options I need to target are ShowPilcrow and NoMarkup. DocxRedlineFromBaseTask carries the same expression with the same old names, while DocxRedlineTask uses different old names, so the three tasks have drifted apart. My fix is to make all three identical: LayoutChanges gives ShowPilcrow, anything else gives NoMarkup. Paragraph marks are a layout concern, so tying them to the flag that DocxRevisionTask also uses for layoutChangesFlag keeps the compare and the redline in agreement.

Other places change along with this. DocxRevisionTask's style-change options and casts need updating, as do the DTO conversions through MigrationUtils.ConvertEquivalent. A test should pin down that a profile with LayoutChanges produces ShowPilcrow in every redline task, and that one without it produces NoMarkup.